The PST writer breaks when it runs against the managed Redemption build. Every cleanup path releases Redemption objects through the interop ReleaseComObject, which throws when given a non-COM object, so writing journal, task and other items fails in their finally blocks. Embedded attachments in journal items also use the wrong message class name. Both the COM and managed Redemption builds need to work.

In the journal writer, each finally block calls System.Runtime.InteropServices.Marshal.ReleaseComObject on objDObj and attachmens whenever they are non-null. The same pattern appears in the task, folder, distribution-list and note writers. With COM Redemption this is fine. With the managed build those objects are plain managed instances, the call throws, and the exception comes out of cleanup code, probably hiding whatever actually happened. I don't want a flag or a try/catch at each call site. My plan is a small internal static Marshal class in the PSTWriter namespace whose ReleaseComObject checks IsComObject first and returns 0 for anything that isn't a COM object, which leaves it to the garbage collector. Because that class's name resolves ahead of the interop type, every call site can shrink to Marshal.ReleaseComObject, and the same change applies across the other writers. I'll also make it NoInlining.

Separately, the embedded attachment class string in the journal path should be "torteza.sysmessagingitems.journalitem", not "...journal". The task writer needs the matching "...taskitem" fix.

A test should pin down three things. Releasing a managed Redemption object must not throw. Real COM objects must still have their reference counts decremented. An embedded journal attachment must resolve through MapToRDOEmbeddedAttachmentObject.